The paged query pages use different, unclear names for the same "user has already searched" guard. This page calls it isSus, and others call it isCheck. Give it one clear name everywhere so the guard's purpose is obvious and the pages read consistently.

In this page, a bool field isSus starts as false. btn_SearchList_Click sets it to true, resets control.NowPage to 1, and calls GetInventory(1). The loading method returns early while the flag is false. Together these mean paging does nothing until the user has pressed search once. Only the comments explain this, because "isSus" says nothing about what it guards. The sibling pages KCPDCXPage and KWGLCXPage use the same pattern under the name isCheck, which is just as opaque.

I am renaming the field to hasSearched here and in both sibling pages. A shared base class or helper would be a larger refactor than the need justifies. The change is purely a rename: the initial value, the place it is set, and the early-return check stay exactly as they are. I still need to confirm nothing else in this file reads isSus. A test, if any, should pin down that a pager callback before the first search returns without querying, and that after a search, page changes do query.